The tutorial test that runs from "Choose your pet" to "Try your pet in the camera view here" does not go through the unpacking window the way a player does. Today it fakes the result: it sets the dog choice in the profile, closes the window by hand and toggles the menu to show it again. The test should instead name and confirm the pet in the unpacking window and let the game bring the menu back. That way a break in the real flow shows up as a failure.

Once back is tapped on the T_21 tutorial, the test checks that UnpackingPanel is the current window. After that it sets IsPlayerChooseDog on AnimalInfoSettings, calls CloseCurrentWindow and turns the menu object off and on. That skips the unpacking window's own logic: naming, creating the animal, the level-up celebration and the return to the menu. So the test passes even if that path is broken. I want it to find the AnimalCustomisingSexSkinView under m_skinView, type "Rex" into m_nameInput and tap m_confirmButton. Then it should wait with GameWorld.RunUntil until a tutorial is shown again, because the celebration runs first. Only then should it check the camera-view text and the disabled GraphicRaycaster.

Going through the window for real brings side effects the test has to handle. The unpacking window probably switches off the ARController, so I get the FakeKudanController scene object, make it active before the tap, and add it to pets.built so it is cleaned up. PetTests.built is made internal for that reason. Confirming also writes the name keyword's UserWord and sets Tutorial.IsAnimalCreated. I save both first and restore them in the finally block, so later tests start from a clean state.

This probably also affects the shared setup in other test files. Windows that other tests leave behind may keep handlers in AndroidBackButtonListener's listener list, so that list needs clearing during setup. A window-close test that used UnpackingPanel as a throwaway window should switch to SleepRestoreAds, because UnpackingPanel now has real behaviour that matters. The test itself should pin down the T_21 state, the UnpackingPanel window, the camera-view tutorial text and the menu's disabled raycaster.